The static flag on QUAREFEN_4839cf493f9e2c849a6c93081c0452461ee4159f that asks for a random spawn has an unreadable name, QUAREFEN_35d843ece34a14859606f7c2e5f6033e64486e30. Nobody reading the spawn code can tell what it means. It should carry a descriptive name so the teleport and spawn logic can be understood and maintained.

In this method the player is moved to `position`, and then the flag is cleared before the heading is passed on through `parseInt(angle)`. Elsewhere, the same flag is set to true whenever either coordinate is exactly 0. So it really means "a random spawn was requested", and I'm naming it `randomSpawnRequested`. I'm not adding a wrapper property or an alias. A second name would keep the opaque one alive and split the usages. A plain rename is cleaner.

This is a field, so every reader and writer has to move with it. That covers the clear in this teleport method and the matching sites in the other spawn classes, the ones that set the flag to true as well as false. The declaration itself also has to change, and any consumers elsewhere in the project still need a search. Behaviour must stay exactly the same. A test should pin down that a zero on either axis still sets the flag, and that an explicit teleport still clears it.